Toggling selection on a vertex gizmo throws a null reference when its cube material is not assigned. This breaks selection and deselection, and the rest of that toggle never runs. Selecting and deselecting should always work, with the cube simply not recolored when no material exists.

Right now the selection setter in VerticeGizmoPTW recolors the gizmo and then writes straight to MaterialVerticeCubo.color, on both the select branch and the deselect branch. If MaterialVerticeCubo is null or destroyed, that write throws. Everything after it in the branch is skipped. On select, that means the gameObject.SetActive(true) that undoes distance culling. On deselect, it means resetting ParalizadoporPlanodeCorte and calling VerticeCuboVisible(false). The gizmo ends up half-updated.

I'm guarding each write with Unity's implicit bool check on the material. That check also catches destroyed objects, which ?. would miss. The alternative is to create a fallback material here, but that hides whatever causes the missing material and leaks instances, so the guard is the smaller change. I'm not changing SetColor or SetColorNormal. A test should toggle selection on a gizmo with no cube material and check two things: nothing throws, and the object is active after select and the cube is hidden after deselect.